The dotted split container draws its grip dots the wrong way round. On a vertical splitter, a tall and narrow bar, the three dots are laid out side by side across the bar instead of down it, so they spill off it. A freshly created control also starts with a dot diameter and spacing of zero until someone sets them, so it draws no visible grip at all. The dots should run along the bar in either orientation and be visible with no setup.

OnPaint works out the splitter's centre point and, when Orientation is Vertical, fills three ellipses at X, X - DotsDistance and X + DotsDistance. In WinForms a Vertical split container has a tall, narrow splitter bar, so a horizontal row of dots only fits on the wide, low bar of Horizontal orientation. The condition is simply inverted. The cleanest fix is to test for Orientation.Horizontal in that branch, so the other branch, which probably stacks the dots vertically, handles the vertical bar. I'll also fix the comment, which explains the row in terms of the wrong orientation. Separately, _dotDiameter and _dotsDistance are never initialised, so both stay 0 until their setters run. The DotDiameter setter raises anything below 7 to 7, but that only helps once something assigns a value. I'll give the fields starting values of 7 and 14 and update the DotDiameter doc comment to say it starts at the minimum. Setting the field directly avoids calling a virtual setter from construction.

A test should create the control with Orientation.Vertical and a 400×200 size, with SplitterDistance at 200. It should check that DotDiameter and DotsDistance read 7 and 14 without being set, then render the control to a bitmap. It should then assert that the dot colour, which I expect to be SystemColors.ControlDarkDark, appears at the bar's centre column at three points 14 pixels apart vertically. The y value there needs a small offset to reach each dot's centre, because of how the vertical branch positions its ellipses.